The UI test classes each carry their own copies of the same plumbing: starting the program and waiting until it is connected, driving Mono's file-open dialog to pick a CSV, and searching a form for controls of a given type at any depth. In the scope tests, the variable-loading setup does all three by hand and walks the dialog its own way. These copies have already started to drift apart, so a fix in one test class silently misses the others. I want one shared way to do each of these steps, with every test class using it and no behaviour lost.

Right now `StartWithVariables` does everything itself. It calls `AppHost.Start(true)` and closes the first message box without checking what it says. It then waits for `toolStripCPUName` to read "CPU : SIM-CPU32". It looks up `loadVariablesToolStripMenuItem_Click` by reflection and queues it with `BeginInvoke`. Next it polls for any dialog that contains a `ComboBox`, types the path of the stub `variables.csv` into the first plain `ComboBox` whose text has no "*", and clicks the first button whose text contains "Open". The file also has a recursive `Find<T>`, which `SelectVariable`, `Sent`, `Titles` and the colour-dialog step use.

The trouble is duplication, and the copies are already drifting. Another test class has its own `StartConnected`, a different `Find` that takes a predicate, and a `ChooseFile` that reaches into the private `owner`, `fileNameComboBox` and `openSaveButton` fields. Other test setups write out the start-and-wait sequence inline. One of them closes the settings box without checking it. The host class already has `Post` and `FileDialog`, so the pattern of putting this on `AppHost` exists. I will move the connected start onto `AppHost` as a public static method. It starts as a new user, asserts that the box says "Unable to Load Application Settings", and waits for `toolStripStatusConnection` to read "Ready". I will also add a public `Find<T>` built on the existing `Descendants`, so the callers here only need an `AppHost.` prefix.

I am not keeping the two lookup styles side by side. A predicate overload would fit one caller, but every use in this file filters afterwards with `First`, `Where` or `ElementAt`. Returning an `IEnumerable<T>` covers all of them. For the dialog I will use `FileDialog` rather than either hand-rolled walk. It picks the `ComboBox` whose `DropDownStyle` is `DropDown` and presses the button labelled exactly "Open" or "Save". I expect that to be steadier than "no asterisk in the text", which depends on what the filter box happens to show. It also avoids depending on private field names in Mono's `FileDialog`.

There are behaviour shifts I need to check. The setup will now assert the settings-box text instead of closing whatever appears. If these tests ever run with settings already present, they will fail loudly rather than carry on. That is what I want, but the user folder must really be fresh. The wait condition also changes from the CPU name to the connection status. I probably need to confirm that "Ready" is not set before the board identity is read. If it is, later assertions that rely on the simulated CPU could race. Because `Post` posts the handler rather than invoking it synchronously, the dialog is still opened on the program's thread without blocking the test.

The other test classes change along with this file. The connection tests drop their private `StartConnected`, `Find`, `Private` and most of `ChooseFile`, and call the `AppHost` versions instead. The inline start in the CSV setup and in `StartWithCapture` becomes the shared call. For `StartWithCapture`, that turns a close of any box into an asserted one. The now-unused `using` directives for reflection or generic collections in this file may need a look afterwards.

For verification, the existing tests are the check. `StartWithVariables` must still end with "Variable List Loaded Successfully". The spin buttons, the command logger reads and the colour dialog's OK button must still be found through the shared `Find`, which shows it searches at any depth just as the local recursion did. The test that loads a CSV with the wrong columns is worth running too, since it exercises `FileDialog` on another path.